When a large trade is aggregated, its batch of records is labelled with generic tags such as plain ask/bid, "best" ask/bid and ask/bid "market". A consumer reading the batch cannot reliably tell the quote before the trade from the quote after it. Prints whose side cannot be resolved are marked "unknown", the same as any other unrecognised record. Each record in the batch should state its role plainly: the quote before the trade, the prints with their side (buy, sell, or between the quotes), and the quote after. Downstream analysis, such as estimating hidden volume at a level that held, depends on this.

Right now the aggregator tags the batch for a big trade like this. The two opening records are the prior quotes: `_bestPrice` is tagged `Ask` and `_bestAskClone` is tagged `Bid`. The field names are unclear, so I go by the tags they carry. The prints get `AskMarket` for buys and `BidMarket` for sells. When the direction can't be resolved from the cached direction or from `firstTradePrice` against the prior quotes, they get `Unknown`. The closing records carry `BestAsk` and `BestBid`, with the ask first for buys and the bid first otherwise. Nothing in the tag says "before" or "after". So a reader rebuilding a `BigTrade` has to guess from position which quote is which. An unresolved print also looks like a malformed record.

I want to rename the tags by role rather than add extra fields or infer roles from position. The before-quote records become `PrevAsk` and `PrevBid`. The prints become `PrintBuy` and `PrintSell`, and the default becomes `PrintBetween`, since a print that fits neither rule is by construction one that didn't hit either prior quote. The after-quote records become `NewAsk` and `NewBid`. Everything else stays as it is: the record order, the direction logic, the `firstTradePrice` comparisons (`>=` the prior ask price for buy, `<=` the prior bid price for sell), and the update of `_bestPrice` afterwards. The new `Icebergs` property on `BigTrade` relies on these names. It takes the prev and new quote on the side hit. When the price held and is nonzero, it returns `CumulativeVol` minus the prior shown volume, floored at zero. It returns 0 when the direction is neither buy nor sell, because the previous quote is then null.

The enum itself has to change alongside this, and so does every reader that switches on the old names. Serialization deserves a look: if the numeric values of the tags are persisted or sent over the wire, renumbering would corrupt old data, so the values should probably be kept or migrated on purpose. `ObvenoMarketData` is also getting a parameterless constructor, probably so the new property or its tests can build records directly.

Tests should cover four cases. A buy batch should be PrevAsk, PrevBid, prints tagged PrintBuy, then NewAsk before NewBid. A sell batch should have PrintSell prints and NewBid before NewAsk. A batch whose first print lies strictly between the prior quotes with no cached direction should have prints tagged PrintBetween and should leave the direction unset. For `Icebergs`, it should be positive when the level held and the traded volume exceeded the shown size, and zero when the price moved, the prior price is zero, or the direction is unresolved.